The shared command-state fields in the visualisation base layer carry opaque names such as `zl`, `zj`, `btp` and `btq`. This makes the alarm table element code hard to read and review. I want descriptive names so the guards that gate `ElementCall`, input processing and layout clearly say what they check.

In this method, the first-visible-row reset only runs when `Commands.zl` is true and `GetComplexCall` returns something other than `Constants2.NullObject`. The comment there calls it the "Ct.zl flag", which tells a reader nothing. The same flag guards `ElementCall` dispatch, input-state advancement and `Behavior.Initialize` across the alarm element files. Its use suggests a "running" state, so I am renaming it to `IsRunning`. While I'm in the same Commands object, I'm also renaming `zj` to `Texts`, `btp` to `StackBuffer` and `btq` to `CurrentIndex`.

This is a pure rename. The non-short-circuit `&` and the reference comparison against `NullObject` stay exactly as they are, so behaviour does not change. Every reference has to move together, including in files I haven't opened yet. A full build is the real check that nothing still points at `zl`. The comments that still say "zl" should probably be updated too. No new test is needed beyond confirming the existing alarm table tests still pass.